Two navigation methods in the wizard store the result of ApplyWizardDataToPageAsync in variables named take2result and take2Result. These names say nothing about the value. Rename them so a reader can tell what the boolean means, with no change in behavior.

In both places, the navigation code awaits CurrentWizardPage.ApplyWizardDataToPageAsync(wizardState) and then branches on the boolean it returns. On false it logs that applying wizard data failed and copies the page's WarningText. One local is called take2result and the other take2Result. Why "take2" was chosen is unclear. The casing also differs between the two, so searching for one misses the other. I'm renaming both to applyResult, which describes what the value is: whether applying the wizard state to the page succeeded.

Each variable lives inside its own method, so giving them the same name causes no clash. Nothing outside these methods refers to them, so no other code needs to change. The log messages, the WarningText assignment and the comment about failed pages staying current all stay as they are. Because behavior does not change, no new test is needed. Existing navigation tests should still pass, and the build is the main check.